The generated Rewired wrappers under `UserData.ControllerMapEditing` pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The interop's invoke binding probably declares that slot as an `out` argument, so these call sites do not build against it. Every affected wrapper needs to compile again, with no change in behaviour. That covers constructors such as `InputCategoryMap` and `ActionMapEntry`, and methods such as `FindCategory` and `IsMatch`. A native exception must still surface as a managed one before any result is read. This matters because the whole Rewired data layer is unusable until it builds.

Each wrapper follows the same shape. It declares a local `IntPtr` set to `default` and builds a stackalloc'd argument block, or null for parameterless constructors. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, the arguments and that local passed by `ref`. Afterwards it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. Only after that check does it touch the return value: it unboxes it as a bool for `IsMatch`, or maps it to a wrapper object for `FindCategory`.

The failure is a parameter modifier mismatch. The binding probably expects the exception pointer as `out`, and C# rejects a `ref` argument for an `out` parameter. The fix at each call site is to pass the local with `out` instead. Nothing else in the call changes: the method info pointer, the object pointer and the argument block stay as they are. The exception check still runs before the result is read, which the comments beside these calls insist on.

I could instead add a `ref` overload or change the binding's signature, and leave the generated code untouched. I don't want to reshape a shared interop entry point to fit call sites. `out` also states the real contract: the native side writes the exception slot and never reads what was there. Changing the argument keyword is a one-token edit per call and stays local.

I will keep the `= default` initialisers even though `out` makes them unnecessary for definite assignment. Leaving them means the slot holds zero before the call however the marshaller treats an `out` native pointer. It also keeps the edit minimal. I need to check that the variable names differ across wrappers without exceeding the one-token edit. In this file the exception local is `intPtr` in some methods and `intPtr2` in `FindCategory`, where `intPtr` holds the result. Each call must use the right one so that `RaiseExceptionIfNecessary` still sees the exception slot and not the return value.

The same pattern runs through the other `UserData` nested wrappers. `ControllerMapCollection2`, `EntryIdMatcher`, `EntryRecord`, `Controller2`, `ToggleState` and `ControllerMapEditorSlot` all use it. Some of them use `nint` locals or fully qualified `global::Il2CppInterop.Runtime` names. Every one of those invoke sites needs the same switch, or the build stays broken. I still need to search the project for any remaining `ref` use of this call beyond the files I know about.

A test should first pin down that the project compiles. Beyond that, it should construct an `ActionMapEntry` and an `InputCategoryMap`, and call `IsMatch` and `FindCategory`. The check is that results come back as before: a bool for `IsMatch`, and a wrapper or null for `FindCategory`. A native method that throws should still produce a managed exception from `RaiseExceptionIfNecessary` rather than a garbage return value.